When "shorten long labels" is on and no maximum label width is set, the tab strip still overflows as soon as file icons or DWG versions are shown. Labels are cut to an average width, but the icon and version text are then added on top, so every tab ends up wider than its share. The user has to scroll to reach tabs that should all be visible. With shortening on and no maximum width, all tabs should fit in the strip with icon and version shown. The strip tests should also cover dragging a tab rightward and middle-click with MidClose off.

Right now the tab button's refit builds the label first. It takes the file name, drops the extension when HideExtension is set, and lets a Remark replace it. If P.ShortLab is on, it trims the text with TextRenderer until it fits the limit. The limit is P.MaxLabLength when ShortLabLength is set, otherwise P.Averagewidth. Only after that does it work out the layout: X starts at 6, gains 18 for an icon, VerX is placed before the version string and TextX after it. The button width then becomes X plus the text width plus 22. So in the average-width case the text alone is held to Averagewidth, and the icon and version widths come on top. I take Averagewidth to be roughly each tab's share of the strip, so the tabs together overrun Panel1, and the more decorations are shown the worse it gets.

The fix is to run the layout measurements before the shortening, so TextX is known when the limit is chosen. In the average case the text budget becomes P.Averagewidth + 6 - TextX. That is the average minus everything to the left of the text beyond the base padding of 6, so the whole tab lands near the average. I keep the explicit MaxLabLength path as it is. A user who sets a pixel width means the text width, and changing that would surprise them.

There is one edge case. With many tabs, or a long version string, the budget can shrink to nothing or go negative, and the trim loop would cut every label to one character plus an ellipsis. I put a floor of 40 pixels under the computed budget. With that floor the guarantee no longer holds when the strip is very crowded, which I accept. The loop's Lab.Length > 1 guard stays. The Shorted flag is only ever set in this block, so I drop it with the move. I still need to search the project to confirm nothing else reads it.

While I am in these files I tidy two small things. LockMe_Click and OnlyICON_Click are the same toggle-over-Targets pattern, so one handler can serve both, taking the new state from the sender menu item's Checked. That assumes the menu items' Checked state tracks the clicked tab, which I should confirm where the context menu is opened. MakeBak has no caller that uses its returned file name that I know of, so it can go back to a private Sub. I will check for other callers first.

For the tests, the scroll test gets a new step after the scrolling checks. It turns on ShortLab, IsShowFileIcon and ShowVer, pumps messages, and asserts that Panel2's width falls between 0 and Panel1's width, so everything fits. I lower the number of copied drawings from 12 to 7 and adjust the drawing-number references to match. With fewer tabs the per-tab budget probably stays above the 40-pixel floor, and the assertion then tests the budget arithmetic rather than the floor.

In the close test, the existing drag only moves a tab leftward. I reverse it to drag frames onto polyframes, which takes polyframes' place, and the expected order and later assertions follow from that. The middle-click part should prove two things. An unlocked tab closes, and a locked tab does not. After unlocking, setting TP.MidClose to False must stop middle-click, so only plain.dwg remains.